Two upload tests in the terminal test class open the upload the same way: the device sends an upload request, the test gets the stream, sets the filename, starts it and waits for the begin-send reply. Each test copies these steps by hand, and the copies have already drifted: the second test never watches the stream, so it does not start the upload the way the upload dialog does. I want one shared way to open an upload, so every upload test starts from the same real sequence.

The first upload test subscribes to `link.Port.UploadRequest` to capture the stream from `GetUploadFileStream()`. It sends `BL_UploadRequest` and expects `TP_OK`. It then calls `link.Watch(stream)`, sets `Filename`, calls `Start()` and expects `TP_BeginSend`. The later test does the same steps but skips `Watch`. The first test later asserts on `link.Events`, filtering out "Start". So `Watch` probably records the stream's events, and the second test sees nothing of what its stream raises. That gap means the two tests are not testing the same startup path.

I'll pull the sequence into one private static method that takes the link and the file path and returns the stream once `TP_BeginSend` has been seen. The first test drops the returned value because it only sends, expects and checks the link's events from then on. The second keeps it. I'm keeping `Watch` inside the shared method, before `Start()`, so no event raised during start is missed. It belongs in the setup for every test, not only for tests that check events. A setup method or fixture would not fit, because the tests set their own timeout and file before opening the link.

One edge case: the event handler assigns `stream` during `link.Send`. So `Send` must raise `UploadRequest` synchronously, as the current code already assumes, or `stream` is still null at `Watch`. The second test now also watches its stream. I still need to check that nothing it asserts later breaks when events are recorded. Both tests should pass unchanged, with the same expected messages and data chunks. The second test now starts the upload exactly as the first does.